When a recording schedule is edited several times in a row, the active schedule list ends up holding an intermediate id. The second and later edits in the chain are ignored. Each edit should apply in timestamp order so the list ends on the latest id.

The loop means to replay edits in EditTimestamp order, and it relies on the filter seeing ids that earlier edits added to newIds, as the comment says. But the Where sits before the OrderBy. OrderBy buffers its whole source before it yields the first element, so every newIds.Contains check runs against the starting list before any Remove or Add happens. With A→B then B→C, the B→C edit is filtered out because B is not there yet. The list ends with B instead of C.

If I sort first and filter afterwards, the Where runs lazily on each element as the foreach pulls it, so it sees the list as the loop is changing it. Changing newIds during the loop is fine because the loop walks editedSchedules, not newIds. OrderBy is stable, so edits with equal timestamps keep their source order. One behaviour also changes: a second edit from an OldId that an earlier edit already replaced is now skipped, where before it also passed the filter. A test should pin down that the chain A→B→C leaves only C, that an edit whose OldId is not active changes nothing, and how two edits from the same OldId resolve.